The editor's tests cannot exercise the paths where the editor opens a modal window: an error message when a file fails to open or save, or the game-folder dialog when no folder is found. A test blocks on that window. Tests need to get past these windows and check which ones appeared.

The test helper can already show a MainWindow, open and save files, and invoke OnClick through reflection. Nothing in it handles a modal window. The editor is about to report read and write failures with a MessageBox titled "打开失败" or "保存失败". It can also show a find-the-game dialog when no game folder is found, and that dialog will be cancelled in a test. Any test that triggers one of these would hang on the modal loop.

I'll add a helper that starts a WinForms Timer before running the action. The Timer ticks on the same UI thread, so it still fires inside the modal loop. On each tick it closes every open form whose Modal flag is set and records its Text. The helper returns those titles, so a test can assert exactly which windows appeared and in what order, and an empty list proves none did.

It relies on Application.OpenForms including the message box and the file dialog. That needs a check. If it does not hold, the new tests will hang on the window rather than reach their Single and Equal assertions. The 100 ms interval only delays the close. It is disposed with the using block.